The easy-setup manager no longer builds against the shared enumerations. The periodicity enum and the VBA compile-project enum now use a single consistent member naming scheme, but this class still refers to the older member names. It does so when it converts a periodicity and compression to the short easy-column code and back, and when it refreshes delegates after compiling setups. The class should compile against the current enums and behave exactly as before. In particular, the codes written to and read from saved setups must not change, so existing saved setups still load.

Today the class maps periodicities to codes in two mirrored Select Case blocks. The encoder turns nPeriodicity plus nCompression into a string. Daily becomes "D", weekly "W", monthly "M", point-and-figure "P", ticks "T", tick volume "S", range "R", "E" for the periodicity listed as KillerCandles, Renko "X" and Heikin Ashi "H", each followed by the compression. Minutes get no prefix, only the number. Anything else throws an ApplicationException. The decoder reverses this from the upper-cased first character. When no letter matches, it falls back to IsNumeric and treats a bare number as minutes, otherwise it returns False. Every one of those branches names an enuPeriodicity member by a spelling the enum no longer has.

The root cause is that enuPeriodicity has been unified on an enuPeriod… prefix. Code around the project used several spellings for the same values, such as DayPeriodicity here, enuPeriodicityDaily in the chart date-scale code and EndOfDay in the transform preferences. The other call sites are moving to names such as enuPeriodDaily, enuPeriodWeekly, enuPeriodMonthly and enuPeriodMinutes, so this file has to follow. Some of the new names are not literal translations. PointFigurePeriodicityObsolete becomes enuPeriodPointAndFigure, TickVolumePeriodicity becomes enuPeriodVolume, RangeBarPeriodicity becomes enuPeriodRange, and KillerCandles becomes enuPeriodKagi. I map each by its position in the existing table and keep the letter it already has. So "E" stays attached to what is now enuPeriodKagi, and "S" stays attached to enuPeriodVolume.

Keeping the letters unchanged is the critical constraint. These codes are persisted in easy setups, and changing "E" to "K", for instance, would silently break old files. I could have introduced a lookup dictionary to replace the two Select blocks. That would change the structure and the error paths, though, including the throw on unsupported periodicities and the False return on bad input, for no gain in what is a rename. So I keep the Select Case form and swap only the member names, leaving the throw and the numeric fallback as they are.

The delegate refresh after the compile loop currently passes enuVBACompileProject.MODULE_LEVEL_EXPRESSIONS. The enum's current member for this context is enuCompileSetups. That also reads closer to the comment, which says delegates are refreshed once after every setup has been compiled. I still need to confirm that UpdateDelegates treats enuCompileSetups the way the old value was meant to be treated, since a different value could change which project's delegates get rebuilt.

Other references to old enuPeriodicity or enuVBACompileProject spellings elsewhere in the project probably need the same treatment. The chart, data server and transform classes are already moving, and I should search the solution for any remaining old names rather than assume these are all of them. The underlying numeric values also matter. The chart code compares tPeriodicity against enuPeriodMonthly with >=, so the enum's ordering must be unchanged by the rename, and that is worth checking in the enum definition.

A test should round-trip every supported periodicity through encode and decode with a few compressions, and assert the exact codes, such as "D1", "X3" and a plain "5" for five minutes. It should also check that lower-case prefixes decode the same way, and that a string like "Q2" or "abc" returns False. Finally, it should check that an unsupported periodicity still raises in the encoder. Beyond that, the project should simply compile with no references to the retired member names.